In the third minigame screen's startup code, the local variables that hold the panel manager's transform and each freshly instantiated UI panel have confusing names. One is named exactly like the UIPanelManager component type. The other is called AllUIPanels even though it only ever holds one panel at a time. This makes the setup block harder to read and easy to misread when working on the menus. The names should describe what the variables actually hold. Behaviour must not change at all: the same panels are created, parented and renamed in the same order.

When Admin.GameStartLoaded is set, the startup block finds the "UIPanelManager" GameObject and keeps its transform in a local called UIPanelManager. It then instantiates five prefabs in turn: credits, options, help, game menu and victory. Each one goes into a single reused local, AllUIPanels, which is parented under that transform and has "(Clone)" stripped from its name. Both names mislead. The first shadows the UIPanelManager component type, which sibling screens such as ScreenMinigame2 cast to by that name, so a reader can't tell at a glance whether a type or a transform is meant. The second suggests a collection but always holds exactly one GameObject.

I'll rename the transform to panelManagerTransform and the per-iteration object to panel. I could fold the five repeated stanzas into a loop over an array of prefabs or into a helper method, since the code clearly invites that. I'm deliberately not doing it here. This pass is about naming across the minigame screens, and the sibling screens get the same kind of clean-up (go5 becomes panelVictory, Rect1 becomes spriteRect, and so on). Restructuring would widen the review and risk changing instantiation order, which other code may depend on when it later looks panels up by name, for example "PanelVictory" and "PanelGameMenu". The GameObject.Find string stays "UIPanelManager" because it names a scene object, not the variable.

No edge cases change. The null initialisation of the panel local remains, the Find call is untouched, and each stanza keeps the same statements. I only need to make sure every occurrence within the block is renamed consistently and that nothing later in the method still refers to the old names. A compile check is the main guard. A quick play-through of minigame 3 should still show the five panels under the UIPanelManager object, named without the "(Clone)" suffix.